The Fig 6-15 D report throws an exception when the parapet elevation has a decimal value, such as "35.5". The building height field already accepts decimals, but the elevation field does not. Users should be able to enter decimal elevations. The parapet height should then be worked out from the real difference between the two values, and the report should generate without failing.

Right now BS_height is an int. It is computed as Convert.ToInt32 of F615_txtParapetElevation.Text minus Convert.ToInt32(Convert.ToSingle(AP_BS_txtHeight.Text)). So the building height goes through a float and gets rounded, but the elevation text goes straight to Convert.ToInt32. A string like "35.5" throws there. Routing the elevation through ToSingle and rounding it the same way would stop the throw. But it would still round each value separately before subtracting. The `>= 3` test should use the actual difference: 32.6 and 30 give 2.6, which rounds to 3 and would wrongly pass. So I make BS_height a float and parse both texts with Convert.ToSingle.

ParapetHeight is assigned an int, since the fallback is 2 and the existing comment talks about whole units. So when the condition holds I cast BS_height to int, which truncates toward zero. The condition still requires IncludeDesign == 1, a difference of at least 3, and RoofAngle <= 7.0F. With integer inputs the result is unchanged: 35 and 30 still give 5. With decimals, 35.5 and 30 give 5, and 32.9 and 30 fall back to 2. Empty or non-numeric text will still throw, just as it does now.

A test should check that decimal elevations no longer throw, that an integer case keeps its old result, that a fractional difference just under 3 falls back to 2, and that a fractional difference at or above 3 truncates.